The shared Rhino helper class GGRhino and its members bop and boq have unclear names, which makes the structure code hard to read and maintain. Every caller, including the ray intersection in this model, should use clear, descriptive names for these helpers, with behaviour unchanged.

Here the ray runs one unit from intPt along mLayoutPlane.ZAxis. It is moved into CAD space with GGRhino.mXformToCAD and then intersected with mBrep. When there are several hits, only the first point is used. The geometry is fine. The only problem is the unclear owning class name. The helper class is taking a descriptive name, SolviFen inside the SolviFen namespace, and bop and boq are becoming createBlockDefinition and sweepProfile. So every reference has to move over, including this single mXformToCAD use. I could leave a forwarding alias under the old name so that untouched callers keep compiling. That would keep the unclear name alive, though, so I'd rather update every call site across the structure, props and model files in one pass.

The values mXformToCAD, mXformFromCAD, mScaleToCAD and mScaleFromCAD have to stay the same members with the same values. Only their owner changes. That way the transforms, the tolerance scaling and the intersection results don't change. The project should build with no remaining GGRhino references, and I still need to check the files outside these. A test should show that this intersection gives the same hit point before and after the rename, for a brep inside the unit span and for one beyond it.